The personnel report for appointments and dismissals in a period returns its rows in no defined order when only one of the two kinds is selected. Employees appear scattered, and one person's several record changes are not grouped together. The rows should come out grouped per employee, with that employee's most recent change first, so the report reads consistently from run to run.

When only the appointment flag is set, the code builds the query string `naz` and assigns it to `sqlComm.CommandText` as it stands. The dismissal branch, entered when `(tipSpr | 250) == 255`, does the same with `uvo`. Neither query has an ORDER BY, so SQL Server returns rows in whatever order the join produces. Joining `kadri` with `kad_naz_uvo` on `kad_id`, filtered on `k_data_promqna`, can return several rows per employee, and these end up interleaved with other employees' rows.

I want to append " ORDER BY kadri.kad_id ASC, kadri.k_data_promqna DESC" at the point where each single-flag query is assigned. I do not want to put it inside the `naz` or `uvo` strings themselves, because the branch that runs when both flags are set builds a UNION from those subqueries. An ORDER BY inside a UNION operand is invalid. That combined path overwrites CommandText, so it keeps its current order, and I leave it alone for now. Code that reads the results might depend on the first row per `kad_id` being the latest one; that still needs a check. A test should run each single-flag report and confirm that rows are grouped by `kad_id`, with dates descending inside each group.